When an image capture downloads successfully during sync, it should be recorded as available on this device, not just "available" in some vague sense. The sync request also has to build its download-only flag in the form the updated synchronisation data types now expect.

Right now a successful DownloadFilesResult marks the capture as ImageCaptureState.Available, and any other result marks it Missing. That state no longer says enough. A capture that was fetched to this machine is a different case from one that exists only on the server. Since this code just wrote the file locally, AvailableLocally is the right value. The Missing branch stays as it is. The enum itself and anything that reads or switches on Available probably change elsewhere, and I still need to check every such consumer and any stored values so that existing records map sensibly.

In the request builder, DownloadOnly currently uses the static BOOL.NO and BOOL.YES. The synchronisation DataTypes BOOL now appears to be built from a bool, so I construct new BOOL(false) when the uploaded database exists and new BOOL(true) when it does not. The logic stays inverted exactly as before. Tests should check both the state set after success and after failure, and the DownloadOnly value with and without an uploaded database.